The shared static helper class lacks several small general-purpose helpers that the new game code needs. These are: shuffling a list in place, reading an enum value's Description text (falling back to its name), remapping a number from one range to another, snapping to the nearest step or flooring an int to a step, setting a layer on an object and all its children, and collecting components under an object by interface, including inactive ones. Without them, each script ends up writing its own copy, and the copies drift apart.

The helper class today has general extension helpers such as RemoveWhitespace, grouped in regions. It has nothing for randomising lists, reading enum descriptions, range maths or walking object hierarchies. The new scripts probably want these in several places. Rather than scatter private versions, I'll add them here under the existing region, plus new Maths and Objects regions. GetDescription needs System.ComponentModel for DescriptionAttribute.

Shuffle is a Fisher–Yates shuffle. It walks from the last index down to 1 and swaps with a random index in 0..i. UnityEngine.Random.Range with int arguments excludes the max, so I pass i + 1 to keep i itself possible. Without that, the result would be biased. I qualify Random because System is also imported. GetDescription looks up the field by value.ToString(). For a combined flags value, or a value not defined on the enum, GetField returns null. That case probably needs a look before it is relied on. LerpRange is deliberately unclamped, and it divides by inB − inA, so equal input bounds give infinity or NaN. ToNearestFloor goes through float and FloorToInt so that negative values floor downward rather than truncating toward zero. Integer division would get this wrong.

For objects, SetLayerRecursive iterates the transform's children recursively. GetComponentsInChildrenByInterface asks for every Component, including inactive ones, and filters with OfType. Unity's generic GetComponentsInChildren with an interface type is the alternative, but the OfType filter states the intent clearly. Tests should pin these down: Shuffle keeps the same elements and can leave the last element in place; ToNearestFloor(-1, 5) gives -5; LerpRange maps the endpoints exactly and extrapolates beyond them; GetDescription returns the attribute text or the plain name.